Copying channel settings from a source that has no channel B filter taps leaves the destination's old taps in place. The copy then carries stale taps from an earlier configuration that the source never had. After a copy, the destination's channel B taps should match the source, including being empty when the source has none.

Today the copy routine sets m_ChannelFilterShape and m_ChannelFilterTapCount straight from src. m_ChannelFilterTapsChB is replaced only when src.m_ChannelFilterTapsChB is non-null. When src has null taps, the existing array survives, and the comment says so. The copied object can then report the source's shape and tap count alongside taps from a previous configuration, so the state is inconsistent. The fix is an else branch that sets m_ChannelFilterTapsChB to null. That makes the copy a faithful mirror and keeps the existing deep copy via Array.Copy for the non-null case. An empty array is still copied as an empty array, not turned into null.

The channel A copy in the sibling class has the same pattern with m_ChannelFilterTapsChA, so it gets the same treatment to keep the two consistent. The comments in both places need updating to describe clearing. A test should copy a source with taps, then copy a source with null taps into the same object, and assert the taps are null. It should also check that a non-null copy is a distinct array with equal contents.